The profile tests in the start suite reach the player's own profile by calling the top bar player card's open method directly, not by touching the card as a player would. They can therefore pass even when tapping the head on the top bar does nothing. One test also repeats the profile-opening steps inline instead of sharing them with the others. The tests should open the profile through a real tap on the top bar head and should all get there the same way, so they cover what players actually do.

Right now OpenMyProfile looks up "UIRoot/UIFixedWindowRoot/UITopBar/PlayerInfo", gets its MainMenuPlayerInfoPanel and calls Invoke_OpenPlayerInfoPanel. That skips the button wiring completely. If the Head button lost its listener, or something sat over it and blocked the tap, the test would still open winPerInfo and pass. The fight-records test makes the same direct call inline, with a comment saying the card opens the profile "as its head button does", and then polls Until the name text matches. Two copies of the opening logic means any fix has to go into both places.

I'll have OpenMyProfile Tap "UIRoot/UIFixedWindowRoot/UITopBar/PlayerInfo/Head", the way the rest of the suite drives the UI through Tap on scene paths. After the tap it still waits for Opened(HudType.winPerInfo), taps PerTab, and waits until the name text is non-empty. The fight-records test then calls OpenMyProfile rather than repeating those steps. Because the helper already waits for the name to fill in, that test can assert the name equals Account.Name directly, without its own Until. One side effect is that the helper taps PerTab first, which the inline version did not. The test taps PvpTab afterwards anyway, so this probably doesn't matter. I still need to confirm that "Head" is the real child name under PlayerInfo and that it is reachable by Tap.

While editing, I'll also clean up two whitespace-only blank lines in the file. What the tests should pin down is that a real tap on the top bar head opens winPerInfo showing the account's name and "LV." plus its level.